On the slot screen, a bonus or free-spin trigger does nothing. The player never reaches the pachinko bonus or the free-spin round. When the main slot waits for such a round to finish, it waits forever. On the free-spin screen, running out of spins shows "Not enough credits for a bet of …" when it should return the player to the main slot. Screen snapshots also come back empty, so transitions have nothing to show.

The wanted behaviour is this. Bonus and free-spin wins take the player to their screens, using the configured free-spin transition. A quick transition starts immediately; any other type asks first. Free spins then run on their own, and the player comes back to an idle main slot with the spins used up and the winnings paid.

In this view, `RaiseBonusRound` and `RaiseFreeSpin` are empty. `TakeSnapshot` returns `default`. `RaiseCannotAffordSpin` always posts the "Not enough credits" notification. The view also never learns when a screen transition has finished. So the state machine reaches a bonus or free-spin result and nothing moves. The main slot's wait never ends, because nothing raises `OnWaitComplete`. The free-spin slot, once shown, has no reason to start spinning. And the `SlotMachine` it builds is made without `FreeSpins`, so the machine itself probably cannot tell it is spending free spins instead of credits.

I'll route both triggers through `GameLogic.Transition`. The bonus uses `FlashWhite` and a `BonusDialog`. The free spin uses the type named by `Config.FreespinTransition`, parsed into `TransitionType`. If that type is `Quick`, no dialog is passed; otherwise `FreeSpinDialog` is passed. The two dialogs become serialized fields that the scene needs to fill in.

Coming back from free spins fits naturally into `RaiseCannotAffordSpin`. On the free-spin screen, "cannot afford" means the spins are gone. So there I hide `game.UI.FreeSpinSummaryDialog` and transition to `MainSlot` with the same free-spin transition. On the main slot the notification stays as it is.

For the end of a transition, I'll subscribe to `TransitionComplete` on the `GameLogic` found in the scene, during the same setup where the state machine is created. Every slot view hears this event, so each handler must return early unless it is `CurrentScreen`. The main slot then raises `OnWaitComplete`, which is how its state machine leaves the wait. The free-spin slot zeroes `TotalWinnings` on its `AutoSpinSlotsStateMachine` and calls `AttemptSpin` on the current state. I put that inside `AddTimerEntry(0f, …)` so it runs after the transition's own handling, not in the middle of it. I thought about starting the spins straight from `RaiseFreeSpin`. But the target screen isn't visible yet at that point, and the dialog may still be waiting for a confirm, so the completion event is the right hook.

There are a few edge cases. If the config string is not a valid `TransitionType` name, `Enum.Parse` throws, so the config values need a look. `TotalWinnings` must be reset on each entry, or a second free-spin round would report the first round's total as well.

For `TakeSnapshot`, I'll create an inactive GameObject carrying a `tk2dSprite`, set to `CurrentTheme + "_" + ScreenType`. It stays hidden until the flip turns it on. The matching sprites have to exist in each theme's collection.

Beyond this file, `SlotMachine` needs the `FreeSpins` flag. `GameLogic` needs `Transition`, `TransitionComplete`, the `TransitionTarget` values and the summary dialog. The bonus and double-or-nothing views need their own returns to the main slot.

A test should seed the random, spin into free spins, confirm the dialog, and check that the free-spin slot becomes the current screen. After waiting it out, it should check four things: the player is back on the main slot, the "FreeSpin" resource count is zero, credits equal the starting credits plus `TotalWinnings` plus any level-up grants, and the main slot's state is idle.